The command-sending method in the Ethernet protocol code uses variable names that mislead anyone reading it. The array of expected acknowledgement strings is called `acqArray`, although it sits beside `nackArray` and goes to `commManager.Read` as the ACK set. The string taken from `args[0]` for extra-directory uploads is called `extraIRQData`, although it holds an extra directory that is checked against the device's corrupted extra dirs. These names should say what the values are, comments included, so the retry and ACK logic can be followed without guessing. Behaviour must stay exactly the same.

The method builds a `requestCommand` for the device check type and transfer type it is given, writes it, and then waits for a reply. The wait depends on an array of strings that the reply may end with. It starts as `commManager.GetACK()`. For the logging steps it is replaced with "%" or "#". For commands that expect no reply, such as `askRestartApp`, `createLogFileCmd`, `tailCmd`, `kernelCmd` and the logging reader-thread case, it is set to null. When it is null, the code breaks out of the for loop, so the command is written once and `returnVal` stays null. Otherwise the array goes to `commManager.Read` together with `nackArray`. That is an ACK set, yet it is called `acqArray`. The name looks like "acquisition" and does not pair with `nackArray`. I am renaming it `ackArray` so the two read as a matched pair.

The second variable is `extraIRQData`. It stays null unless the transfer type is `uploadExtra` during the device-status check, and then it takes `args[0]`. Its only use is as the third argument to `ProtocolHelper.CheckIfCurrentOperationIsAllowed`, next to `deviceCorruptedExtraDirs` from the status response. So it is the extra directory the caller wants to work on. Nothing about it relates to interrupts or to a data payload. `currentExtraDir` says what it holds and matches the naming of the corrupted-dirs value it is compared against.

I am only renaming, not restructuring. The code does suggest a larger cleanup, for example turning the null-means-no-ACK convention into an explicit flag, or splitting the big switch. Either would change control flow in a method where the break-out-of-the-loop behaviour is easy to get wrong. The comment next to that break already warns that it leaves the for loop and not the switch. Keeping identical semantics lets this be reviewed just by checking names. The same spirit applies to the renames made alongside it in other files: `codeBase` becomes `assemblyName` where it actually holds `FullName`, `iind` becomes `crcStart`, and `fileToken` becomes `fileStream`.

The comment in the logging reader-thread case mentions the array by name. It explains that `requestCommand` stays empty and that the null array ends the loop. That comment has to move with the rename, or it would point at a variable that no longer exists. I also need to catch every assignment inside the nested switch blocks for `enableLogging`. A missed one would fail to compile, so the compiler will find any I skip. A leftover mention in a comment would not fail, so I will search the file for the old names as text.

The edge cases all stay as they are. `currentExtraDir` is still null for every transfer type other than `uploadExtra` and is passed through unchanged. The null check on `ackArray` still runs before any read, so commands with no ACK never call `Read`. The "%" and "#" overrides still apply only within their own cases. Both variables are local to the method, so no callers or other files need to change for these two names. The reflection and CRC renames elsewhere are also local.

No new behaviour needs a test. Existing tests for the Ethernet command path should pass untouched. If any exist, the useful ones assert three things: an `askRestartApp` command is written exactly once with no read, a logging step waits on "#", and an `uploadExtra` status check passes `args[0]` to the permission check. A clean build plus a text search showing no remaining `acqArray` or `extraIRQData` confirms the rename is complete.